When the source sequence throws while it is being enumerated, or when adding work to the internal queue fails (for example, because the cancellation token fires), the parallel select helper never signals end of input. Whoever is consuming the results then waits forever, and the error disappears. The consumer should always finish, and it should see the failure instead of hanging.

The producer runs inside an async lambda passed to Task.Factory.StartNew. It enumerates items, starts a task per element running selector, and adds each one to the tasks collection. It calls tasks.CompleteAdding only after the foreach finishes normally. If the enumerator throws, or tasks.Add throws an OperationCanceledException, control leaves the lambda before CompleteAdding runs. The comment says TryTake only returns false once adding is complete and the queue is drained, so the consumer waits indefinitely. The exception lands in the inner task of the StartNew result, which nothing probably awaits, so it goes unobserved. Moving CompleteAdding into a finally handles the hang. By itself, though, that would turn a failure into what looks like a short, successful sequence.

So I also catch the exception and enqueue a task that is already faulted with it, built from a TaskCompletionSource<TOutput>. The consumer already awaits or reads each queued task, so it rethrows the error in order, after the results produced before the failure. I add the faulted task without the cancellation token; otherwise a cancelled token would make this Add throw too. If the collection is bounded, that Add could block, so the capacity setup still needs a look. Tests should cover a source that throws partway through, where the consumer gets the earlier results and then the exception and does not hang, and cancellation during production, where it also ends promptly.